The backup and restore form cannot be used as it stands. Its message boxes, the prompts for abort, inserting or ejecting a disc, a missing backup file and an empty folder list, refer to a button enum name that probably does not resolve, so the form likely fails to compile. Separately, the backup's info file should record the installed program version, but on a registry that treats value names case-sensitively the version line comes out empty. The form should build, show every prompt with the intended buttons, and record the version wherever the installer's key exists.

Every XtraMessageBox.Show call in this form passes its buttons as Messagebuttons.OK, Messagebuttons.OKCancel or Messagebuttons.YesNo. Visual Basic ignores case, but this is not a casing slip: the word "Box" is missing, so the identifier is not the Windows Forms MessageBoxButtons enum. Unless something in the project declares a Messagebuttons type or alias, and I still need to search for one, these calls do not resolve. That covers the backup abort warning (A150), the restore abort and access-error warnings (A172, A201), and the disc and folder prompts A149, A164, A153, A151, A154 and A155.

The fix is to name MessageBoxButtons at each call. I considered declaring a Messagebuttons alias once instead, which would be a smaller change. I reject it because it keeps a misleading name alive, and any new code would copy it. The icons and the comparisons against Windows.Forms.DialogResult.OK and DialogResult.Yes keep their current form. Only the button argument changes, so A164 still asks OK or Cancel and A153 still asks Yes or No.

The second problem is in the routine that writes the backup's info file. It writes the timestamp in the fixed "MM/dd/yyyy hh:mm tt" form, then backupsize, then the result of GetValue("version") on the SOFTWARE\Melranex\DVSingleUser key. The Windows registry matches value names without regard to case, so this works there. Under Mono's file-backed registry, which the new test Vault redirects through MONO_REGISTRY_PATH, value names are probably matched exactly. If the installer stores the value as "Version", the lookup returns Nothing, WriteLine writes an empty line, and the version is lost from the file. I will ask for "Version" explicitly. That matches the installer on Windows and should match under Mono, though I still need to confirm the installer really uses that spelling. The key path is a related question. This form opens "SOFTWARE\…" while the Vault and DefaultEntry create or open "Software\…". If Mono also matches key names exactly, OpenSubKey here could return Nothing and the call would throw. I need to look at that before I rely on this path in tests.

There are edge cases around the version value. Backups made before this fix may carry an empty version line, so the restore side, which reads these info files, should still tolerate a blank value. I have not changed how it parses the file. If the key is present but has no Version value, the line is still written empty rather than failing, and that matches today's behaviour on a fresh machine.

I do not see anything else in this form that needs to change with this. Other modules that show message boxes should get the same search for Messagebuttons, since the misspelling was probably copied between forms. The new frmSaveSearch already uses MessageBoxButtons.OK correctly.

A test should pin down two things. First, the form compiles and constructs. Second, after a backup runs against a Vault whose registry key has a Version value set, the line right after the date and size in the info file holds that version text. Setting the value with exact casing in the test fixture makes a regression to the lowercase name visible under Mono. The message box paths involve modal dialogs and are better covered by the build itself than by a runtime test.